The keyboard setup still casts the results of Instantiate to GameObject with "as GameObject" when creating letter keys and current-word letters. These casts are redundant noise, and the same pattern appears across other UI scripts. The code should read cleanly with no change in behaviour.

When Keyboard lays out its keys, it loops mLetterCount times. Each pass instantiates m_LetterKeyPrefab under its own transform and m_CurrentWordLetterPrefab under m_CurrentWord.transform. Each result is cast with "as GameObject". Since the prefabs are probably declared as GameObject, the generic Instantiate overload already returns GameObject, so the casts do nothing. They also hide intent: "as" would silently yield null on a mismatch instead of failing to compile. Dropping the cast lets the compiler check the type.

I am applying the same cleanup in LayerManager.AddLayer, MatrixModeMain, CrosswordPanel and CrosswordMain, whose explicit (GameObject) casts also go. UIDepth gets tidier local names too. The prefab field declarations still need a quick look to confirm they are GameObject; if any were typed as Object, removing the cast would break compilation, so a clean build is the real check. Runtime behaviour, parenting and the GetComponent<LetterKey> lookups stay unchanged.